Two display glitches in the library window's player. When a rename fails and the original file is reloaded, the play button can show the wrong glyph for a stopped player. The time readout also drops hours on long media, so a 1:05:00 file reads as 5:00. Both need to show the true state.

In the failed-rename branch, the title box goes back to `selected.Title` and `Player.Source` is set again to `oldPath`. Nothing resets `PlayButton.Content`, so the button can still show whatever glyph it had before the player released the file, even though the reloaded source is stopped. I set it to "\uE768" there, the glyph meant to offer play, so it matches the player's state. Probably other places that stop playback set the same glyph, and that is worth checking.

The timer tick formats both position and duration with `m\:ss`, which ignores the hours part of a TimeSpan. I add a small local `Clock` function that switches to `h\:mm\:ss` once `TotalHours >= 1` and keeps `m\:ss` below that. Each value picks its own format, so "59:59 / 1:00:00" can appear. That matches the control bar and keeps short clips compact. Tests should cover 59:59, exactly one hour, and a zero duration, plus a forced rename failure that checks the button glyph.